The dictation-property settings dialog and the column-settings form each carry their own copy of the logic that moves a checked list entry up or down. The dictation-property dialog and the properties controller also each carry an identical inline expression for sorting properties by the stored order. Because these copies can drift apart, a fix made in one place can silently miss the others. Each piece of logic should exist once and be shared by every caller. The dialogs and the property list should behave exactly as they do today.

Right now the dictation-property dialog builds a CheckedListBox. It sorts the entries with an inline lambda that looks up each PropertyIdentifier in the stored order array, case-insensitively, and sends unknown identifiers to int.MaxValue so they come last. The Up and Down buttons call a private static moveSelected(list, step). That method checks the bounds, removes the item and reinserts it one place over, restores its checked state, and reselects it. FrmColumnSettings has the same move logic as an instance method bound to m_columns. DictPropUIController has the same ordering lambda. Nothing is broken, but the same code lives in two places, and the surrounding controllers are already being cleaned up in the same way, with the selected-folder lookups merged into one shared helper.

For the move logic I'll make FrmColumnSettings.moveSelected internal static and have it take the CheckedListBox as a parameter. The column form then passes m_columns, and this dialog calls the shared method and drops its private copy. For the ordering I'll lift the lambda into an internal static orderIndex(order, info) on DictPropUIController and call it from both sorts. I could instead put both helpers in a new utility class. That seems heavier than needed, since each helper already has a natural owner and the callers are in the same assembly, which is why internal is enough.

The edge cases have to stay as they are. A move with no selection, or one that would go past either end of the list, does nothing. A moved item keeps its check and stays selected. The order lookup ignores case. Properties missing from the stored order keep their relative position, because OrderBy is stable and all of them share int.MaxValue. The AttachedDocuments filter and the way hidden IDs are saved on OK do not change.

A test should pin down orderIndex. A listed identifier, matched regardless of case, returns its position, and one that is not listed returns int.MaxValue. For moveSelected, a test should check that moving the first item up or the last item down leaves the list as it was, and that a middle move swaps the items while carrying the check state and the selection along.